Two issuance behaviours of the food-benefits EBT service have no tests. First, when a participant has saved issuances for next month that are no longer available, initializing issuances should withdraw them and report removed benefits. That must hold even when one of those saved records has no creation date. Second, an infant whose certification is provisional ("PROV") but has no missing proof should still get its new issuance and raise no alert. Without tests, a later change could quietly break either case.

I want to fix both behaviours in the existing test class, using the same setup as the neighbouring tests: ShellRun.Start(), the IFoodBenefitsEBTService, the current family's participants, PeriodStart and the NewIssuance helper. No production code changes with this. I am pinning what InitializeIssuances should do, not rewriting it.

For the withdrawal case, I give the mother two saved issuances (isNew false, code "ISSU") covering the month after PeriodStart. One has a CreateDt from a week ago and the other has a null CreateDt, matching older records. Any logic that orders or filters saved issuances by creation date is where a null is likely to cause trouble, so both records belong in the same test. The assertion takes the new issuances in sorted code order and expects exactly one "ISSU" and one "REMO". I read the single "ISSU" as probably the current period's normal issuance. The single "REMO" matters most: the two overlapping saved records must yield one withdrawal, not two. I also assert HasRemovedBenefits, so callers still see the flag.

For the provisional case, I set the infant's first certification ApplicationTypeCd to "PROV" and change nothing else, so no proof is missing. The test asserts that NewIssuance(infant) is not null and that CurrentAlerts is empty. That keeps a provisional application from being treated as a block on issuance on its own terms.